The simulation project no longer builds. In the vehicle status handling, the calls that read an incident's location and destination, the special-rights flag, the strength report and the station lookup pass their result variables with a parameter modifier that does not match what those helpers expect, so the compiler rejects them. Nothing that depends on these paths can run: radio status sequences, strength reports and vehicles returning to station. The calls should compile again and behave as before, with the same values reaching the status messages.

The vehicle handling code calls several helpers that hand back more than one value. gcspiel.Einsatz_Einsatzort_lesen and Einsatz_Zielort_lesen fill a place name and a street. Einsatz_SORE_lesen fills a bool for special rights. fu_sim.Staerkemeldung_erzeugen fills the strength text. fu_sim.WachID_ermitteln takes ein_1 by ref and fills ein_2, ein_3 and org. Every one of these call sites passes the filled variables as out. As far as I can tell the helpers declare those parameters as ref, and C# will not accept out where ref is declared. That mismatch stops the build, so I will confirm each signature before I touch anything.

I could make the helpers use out instead of changing the callers. I am not doing that. With out, every helper has to assign on every path, including the path where no incident with that number exists. The change would also reach every other caller of these methods, which still needs a look, and a helper that reads the incoming value would break. Switching the call sites to ref keeps the helpers as they are and only makes the callers agree with them.

Because ref requires a definitely assigned variable, I need to check each one. An_OrtName, An_OrtStrasse, Zo_OrtName and Zo_OrtStrasse are set to empty strings right before their calls, and so_re_einsatz is set to false, so those are fine. staerke is read later through staerke.Length, so it must be initialised where it is declared; I need to confirm that. ein_2, ein_3 and org are declared above the loops and the switch branches that call WachID_ermitteln. If they are only declared and never assigned, the ref version will not compile, and they will need explicit starting values.

There is one behaviour difference that matters. With ref, a helper that returns early without writing leaves the caller's value in place. For the location and destination reads, that means the empty defaults stay, which is reasonable. In the loop over fzindex, ein_2, ein_3 and org may keep the previous vehicle's values if WachID_ermitteln does not set them for some vehicle. Those values feed Fahrzeugablauf_Abfahrt and Fahrzeugablauf_Zielort, so I want to be sure the helper always assigns them, or reset them at the top of each iteration. The same holds for the single call for ziel_fz_index and for the two calls over fzindex[l], one with a destination and one returning straight to station with Zielort_Index set to -1.

Nothing else in this file should need to change. The surrounding logic stays as it is: status 9 instead of 5 for the strength report only when both the global setting and the incident ask for it, the strength report only for Organisation 1 or 3, and the S7#/ZT# check before rebuilding the status sequence. Other callers of the same helpers elsewhere in the project probably need the same modifier fix, and the build will point to them.

First, a test should show that the project compiles. After that, it should pin down the values. For an incident with a known location and destination, the radio messages should carry that name and street. With the special-rights flag set and the setting on, the report should use status 9, and otherwise 5. A vehicle of organisation 1 or 3 should get a non-empty strength report. Across several vehicles sent back together, each should get a departure sequence built from its own station lookup rather than the previous vehicle's.